The rhinestone placement code is hard to follow because its names are cryptic. The main routine is called CircleT, though it lays ellipses or rectangles along paths. Its parameters and locals have names like shrpcorner, stkD, stkC, rr, ci, shpRnEr, ndAllWrban and needCutCond. The constant MaxFontSize actually holds the 24-inch work-area height used by the "40 x 24", "38 x 24" and "34 x 24" laser models. I want these renamed to say what they hold, with comments and call sites updated. Bead layout and canvas sizes must not change.

Today CircleT takes the selection, duplicates it and ungroups it. It converts the working shapes to curves named br1, breaks them apart, and optionally splits them again at sharp corners. It then walks each piece and places a bead at fraction i over the step count, creating an ellipse or rectangle for each. It can rotate beads to the tangent, style their outlines and apply one of the overlap rules through a temporary contour. The logic is documented fairly well, but the identifiers undercut the comments. The doc comment has to explain that stkD means "use the default outline" and rr means "angle mode", and readers must remember that ci is the last bead and shpRnErG the set of placed beads. The field-level comment on MaxFontSize already says it is a work-area height, so the name contradicts its own documentation.

So the problem is naming, not behaviour. The method, its parameters, the bead field and every local in the loop each get a descriptive name. CircleT becomes PlaceRhinestones and ci becomes bead. The parameters shrpcorner, stkD, stkC and rr become sharpCorners, useDefaultOutline, outlineInFillColor and angleMode. The locals become workingShapes, cornerNodes, placedBeads, pieceLength, stepCount, fraction, beadX and beadY, skipBead, contourShapes, pairRange and tangentAngle. The node loop variables become node, prevSegment and nextSegment. MaxFontSize becomes WorkAreaHeightInch. The comments that mention the old names are rewritten to match, including the file header, the fill-colour field note and the loop comments.

I could replace the constant with a literal 24 at each call. I keep a named constant instead, because it is shared by several model branches whose labels all read "x 24". One name keeps them in step. I also considered leaving the names alone and adding more comments. The existing comments already carry that burden, and names that mislead, like a font size that is really a height, keep tripping readers. I deliberately avoid cleaning up anything else while renaming. That includes the null check that runs after Duplicate, the non-short-circuit & and | operators, the "- 0" in the step computation, the explicit "== true" comparisons and skipBead staying a long set to 0 or 1. Changing any of them would mix a behavioural edit into what should be a pure rename.

Other code has to follow along. The RSEngine handler that calls CircleT with the one-based selector indices needs the new method name. The summaries on RhinestoneCircleWidth, RhinestoneCircleHeight and RhinestoneCircleDistance that mention CircleT need updating. Every Set_Canvas_and_Laser_settings call in the inch branches of the laser-model switch passes MaxFontSize today and must use the new constant. The compiler will catch missed code references. I should still search for the old names in strings, resources or anything looked up by name, which probably don't exist but need a look.

The edge cases are about not breaking things silently. A rename inside the loop must not capture the wrong variable. The new local names must not shadow the bead field or clash with existing members. In particular, beadX and beadY must still be the out targets of GetPointPositionAt, and they are what the rectangle's centre is set to. The angleMode == 2 swap of width and height at the top must stay in place. The skipBead reset at the end of each iteration must remain, even though each iteration already declares skipBead as 0 at its top.

For testing, the outcome that matters is unchanged output. For a fixed selection and fixed arguments, the bead count, centres, rotations, fill and outline colours, and overlap results under modes 2 through 5 should match what the old routine produced. That includes the closed-path case where the end bead is skipped. On the canvas side, choosing each inch model should still pass 40, 38 or 34 together with 24, and should show the same "x 24 inch" text.